When a citizen's skin preset names both a backpack material and a hand-bag material, activating the citizen goes wrong. Only one bag may be spawned. The hand-bag step then acts on a hand bag that does not exist. The citizen should get the backpack with its chosen material and no hand bag, so that such presets work.

In MatHuman, the backpack gets the preset's backpackMat, or else a random material. After that, the code checks only skinSetting.RbagMat before calling rbag.GetComponent<MatSelect>().SetTexture. A citizen carries a backpack or a hand bag but never both. So when the backpack has been spawned, rbag is probably null, and a preset that sets both materials reaches into a missing object. The fix is to require rbag as well as RbagMat before texturing. A missing hand bag then falls to the existing else-branch, which already tests rbag || hasRbag. That branch still needs a look to confirm it does nothing harmful when both are false. I do not want to force-create a hand bag to honour the material, because that would break the one-bag rule.

The test takes Citizen1's CSpawn and sets both materials from matList[1] of the backpack and rbag prefabs. It then calls Active and checks that the backpack's meshRen.sharedMaterial is exactly the preset material and that m.rbag is null.